On non-Windows runs, the room form's member photos don't round-trip. Loading a room never shows the member's photo from the PICTURES folder, and saving doesn't write the shown photo back under the member's name there. Photos should load and save correctly on every platform.

Right now q0GF builds every media path by gluing Application.StartupPath to "\PICTURES\" and the trimmed a7M8 text. That happens in the load branch, which checks File.Exists and then calls r0MQ.Load for the JPG and g0S8.Load for the MP3, and in Gg8o, which saves r0MQ.Image as a JPEG. On Mono, a hard-coded backslash is not a separator. So the existence check looks for a file whose name literally contains backslashes. It fails, and the control keeps whatever it showed before. Saving puts the photo beside the program folder under a mangled name, not inside PICTURES. The Data_Pasien tests show the same mess with hasil_foto. I'd rather fix the paths with Path.Combine at every site than rely on MONO_IOMAP or write tests that unlink odd literal names. That covers the directory create and exists calls, the JPG and MP3 checks and loads, and Gg8o. SimpanFoto in Data_Pasien gets the same treatment.

The test should save a member, place an 8×6 JPEG named after that member in PICTURES, then set Ga3i and click LoadButton. It should assert that no prompt appears and that r0MQ.Image has that size. It should then save a second member and assert that its JPG exists in PICTURES, which shows Gg8o keeps the displayed photo. The folder has to be deleted in a Finally block so other tests stay clean.